The decorator service files carry many stale using directives, and several base-class references point at namespaces where UIDecoratorService does not live. They should build cleanly against one consistent base-class namespace, with only the imports they actually use.

This file, the category cache decorator aliased as BLAPIServiceInterfaceType for ICategoryCacheService, imports Huxley.Common, the API Core Persistence and Transactions namespaces, the UI.API.Core.Transactions and UI.API.Services namespaces, and the UI.Framework.Entity and UI.Framework.Services namespaces. Nothing in the file appears to reference any of them. It probably only needs the aliases, VALNEVIK.Huxley.API, API.Core.Validation, UI.API.Base and UI.Decorators.Exceptions. Some of the stale namespaces may no longer exist, so they could break compilation, and even if they resolve they blur which assemblies the decorators really depend on.

Sibling decorators have the same clutter. Several also derive from UIDecoratorService through the wrong namespace, such as UI.Decorators.Services, UI.Decorators.Core or UI.API.Base, so I am pointing those at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. Rather than add a global alias, I am pruning each file by hand, because I cannot assume every file has the same unused set. Before removing an import I still need to check that no extension method or attribute quietly depends on it. The test is simply that the decorator project compiles without missing-type errors.